Copying a class to a class URL in another database only copies every feature today. I also need to pass a filter expression, as with other save-as calls, so that only matching features land in the target. Shapefiles can only be opened as temporary classes. I want to import them straight into a database, with the new class named after the file, and to import a .dbf table as an object class. A missing source file must fail cleanly and leave nothing behind in the database.

bridadorClsSaveAs already accepts a source class and a full class URL, and copies all features across. The shapefile helpers, bridadorGetTempClsFromShp and bridadorGetTempAclsFromShp, read a file into temporary classes and give back empty or null when the file is missing or has the wrong geometry. Nothing yet writes shapefile or dbf content into a real DataBase. I plan a save-as overload that takes a filter string before the URL, filtering the way the non-URL save-as probably does, so the logic is not written twice. I also plan two imports: bridadorClsImportFromShp(path, db, …) returning the created classes, and bridadorOclsImportFromDbf(path, db, name, …) returning the object class.

Naming is the main edge case. With no name given, the class takes the file's base name. If that name is already a simple-feature class in the database, it gets a numeric suffix, so a second import of roads.shp yields roads_1 and does not overwrite or fail. The exact meaning of the bool argument still needs a check against the existing temp helpers before I settle its semantics. For a missing dbf, the import should return null before it creates anything, so no empty class named "none" is left behind.

The tests should show that "N=3" copies only the single 水田 row to byurlexp, and that repeated imports give roads and roads_1 in that order, with roads_1 holding the "main" feature. bridadorGetSfclsName should list exactly those two names. The dbf import should bring in three records, and a missing file should leave XClsIsExist returning 0.